The digital-signature test suite has a separate test whose only job is to check that a file's signs report their sign version. To do that it creates its own version and file row, loads a simple file sign, and reads the signs back. That repeats setup that a neighbouring test already does for file 613. I want that check folded into the existing test so the suite covers the same behaviour with less duplicated fixture data. Coverage of the sign version must stay.

The existing test for file 613 already loads a simple file sign, reads it back through GetFileSigners, and reads the sign body through GetFileSigns as FileSignDto. The separate test, The_signs_of_a_file_give_their_sign_version, repeats the same steps for file 614: a Version(14, "5") call, an insert into dt_objects.files, and a LoadSimpleFileSign call with the same signer tuple and body. Its only new assertion is that GetFileSigns, read as GetFileSignsOutputDto, gives SignVersion 1.

I'm moving that one assertion into the 613 test, right after the body check, and deleting the 614 test. I considered a shared setup helper for the two tests, but one extra line doesn't justify it. The 614 load passes 1 as its second argument, and I take that as the sign version it expects back. The 613 call isn't in the lines I'm editing, so I need to confirm it loads with the same value before expecting 1 there. If it uses something else, the expected value has to match it. Calling GetFileSigns twice and mapping it to two DTO types should be harmless, since each call yields its own reader.

The pinned behaviour is unchanged: for a simply signed file, GetFileSigns reports the version the sign was loaded with. Dropping file 614 and version 14 also means less fixture data that other tests in the shared database could collide with. Nothing outside the test needs to change, though I'll check that no other test relies on rows 614 or 14.